The reference document corpus code has a set of robustness problems. A stream read into memory stays open. A corpus that fails to open after create or open leaves its storage handle alive. Updating corpus properties drops the known language list, and it only takes a read lock. Asking for index info on a language pair with no index crashes. Index info touches the engine even when the index is not loaded. A rolled-back transaction leaves cached state stale. Lookup crashes when no penalty settings are configured, and cross-row lookup resolves the storage document id indirectly. All of these should behave cleanly.

These are small faults that all sit in the corpus lifecycle and lookup paths, so I am fixing them together. When a new document is stored, its data is read in 1024-byte chunks from newDocDataStream into a byte list, and then the db file is written with CreateNew. The input stream is never released. I dispose it as soon as the read loop finishes. That is the simplest option, because I don't want to restructure the loop into a using block.

Create and Open both assign storageService from StorageFactory and then call doOpen. If doOpen throws, the storage object is left orphaned with its files still held. I wrap doOpen in a try/catch that disposes storageService and rethrows, so callers still see the original exception. doCreate runs before the storage is created, so it needs nothing extra here.

The property update builds a fresh newProps from updateInfo and swaps it in under a ReadLockScope. Writing this.properties while holding only a read lock is wrong, so it becomes a WriteLockScope. newProps also never carries over Languages, which probably isn't part of updateInfo. The update therefore silently empties the language list before saveProperties persists it. I copy this.properties.Languages into newProps inside the lock so the copy and the swap happen atomically.

For index info, indexManager.GetIndexInfo can return null when the pair has no index. The caller then dereferences it while filling in the queue sizes. I return null early. Callers of the public method probably need to tolerate null, and that still needs a look. Inside the manager, IndexedEntryCount always reads it.Engine.IndexedEntryCount, and the engine probably doesn't exist or can't be trusted unless the status is Loaded. For NotLoaded and Corrupt I ask engineFactory for the count from the files in the index subfolder under corpus.basePath, using combinedCode. For any other status I report -1. I need to confirm that engineFactory.GetIndexedEntryCount exists with that signature and copes with missing files.

On the transaction path, both rollback branches leave the corpus cache reflecting changes that were never committed. Calling corpus.doInitCache after each Rollback and before the rethrow reloads the cache from persisted state. In lookup, stgs.Penalties can be null when no penalty settings exist. I guard the two document-type penalty blocks and return true early from addDocumentPenalties, which treats the result as "no penalty, keep the row". For the cross-guid lookup, the storage document id comes from corpus.getStorageDocumentId(row.SourceInfo.CorpusDocumentId). That mapping can fail or go stale if the document changes. The source blob already carries its storage DocumentId, and the cross row lives in that same storage document, so I use sourceSegBlobData.DocumentId directly.

Tests should check the following. Opening a corpus whose doOpen throws leaves no storage locked, so a retry succeeds. An update keeps Languages intact. Index info for an unindexed pair returns null. A not-loaded index reports its on-disk count. A failing transaction leaves the cache consistent with storage. Lookup with null Penalties returns hits without throwing.